The logic that reads a button's tooltip text exists twice. The scene's debug dump casts the Tooltip component inline, and the test class keeps its own private helper for the same thing. Tests and scene code should share one way of reading tooltip text, so the lookup is written once and stays consistent between the dump and the assertions.

Right now the debug printout in GameScene loops over "Buff" and "Debuff". For each it fetches the child and its Tooltip component, reads toolTipText inline, and prints it when it is not null. GameTests has a private static helper with exactly that cast and field access, and it is used for the Buff, Debuff and action-bar button assertions. GameScene already exposes public static helpers like child and image that the tests call, so a public tooltip(GameObject) belongs next to image.

Once it exists, the dump calls it. The local variable there is also named tooltip, which would shadow the new method, so I'll rename it to auraTooltip. In the tests I'll delete the private helper and change the three call sites to GameScene.tooltip. Behaviour stays the same: a missing Tooltip component still fails on the cast's result, and a null text is still skipped in the dump. The existing assertions on the Buff/Debuff texts and the "Hai scoperto una nuova tecnologia" prefix are enough to pin this down.